In level 8, a row blast that crosses the snowman removes it from the board and counts it toward the SnowMan target, as if it had no hit points. The snowman should behave like the balloon: take exactly one hit per blast, lose one of its four hit points, and stay on the board until its hit points are gone.

The test MultiCellPiecesTakeOneHitPerBlast plays level 8 and taps the H1 at (7,5), which blasts row 5 through two cells each of the balloon at (0,5) and the snowman at (3,5). Today it asserts that the balloon drops to 2 hit points while the snowman leaves the board and the SnowMan target counter reaches 0. Its comment gives the reason: the snowman's view takes no hit points. That is the behaviour to fix. The snowman should count its four hit points the same way the balloon counts its three.

The fix itself lives outside this file, probably in the snowman's view or hit handling. It needs a look to make sure that covering two cells still gives one hit, not two. In the test I update the comment and change the snowman checks: after the tap, NodeAt(3, 5) is still the same snowman instance and its HitPoint is 3. The target-counter check no longer applies, so the test has no use for the GameMain returned by Play(8), and I drop that variable.